Cancelling the primary colour picker on the Border tab should leave the border colour exactly as it was. Nothing currently guarantees this, so a dismissed dialog could overwrite the user's frame colour, which the camera relies on to find the screen.

The primary colour button on the Border tab opens a modal colour dialog and fills the red, green and blue boxes from it. I still need to check the handler behind btnShowColorPickerPrimary_Click. It should copy the chosen colour only when the dialog returns OK. If it reads the dialog's colour whatever the result, Cancel would probably wipe txtColorPrimaryR and its sibling boxes. Any fix belongs in that handler as a check of the dialog result. Adding checks later, when the text boxes are read, would be the wrong place.

I want a test that pins this down through the running form. The modal dialog blocks the UI thread, so the click has to start on a background task. The test then closes the dialog with the harness's CloseMessage and waits up to 5000 ms, so a dialog that never closes fails the test instead of hanging the run. The test selects tabBorder first so the button is live. Afterwards it asserts that txtColorPrimaryR still reads "255", which is probably the default primary red.